Parts of the hidden-object game script are harder to read than they need to be. Locals are declared with throwaway defaults and then assigned on the next line. Win() routes the new playthrough count through a chained assignment into an extra local. Mathf calls are fully qualified with UnityEngine. The hint circle copies collider bounds into a temporary before taking the centre. I want these spots tidied so the intent reads at a glance. Behaviour must stay exactly the same: input handling, tap detection, the saved playthrough count, score bonuses and hint placement.

Several spots in HiddenObjectGame carry more ceremony than logic. In the input block, mouseDown and inputPosition are given defaults of false and Vector3.zero and then immediately overwritten from Input.GetMouseButtonDown(0) and Input.mousePosition. The tap raycast declares RaycastHit[] hits bare and fills it from Physics.SphereCastAll(ray, 0.075f, 10000f) on a later line. In both cases the defaults are dead, so I can declare and initialise in one statement. The values and their order relative to the tutorial checks stay exactly as they are.

Win() is the one place where I have to be careful. It does playthroughNumber = winKey = playthroughNumber + 1 and then saves winKey under location+"Playthroughs". After that statement winKey and playthroughNumber hold the same value. So incrementing playthroughNumber and saving playthroughNumber itself stores the same integer under the same key. The comment says SpawnItems reads that key back, so what matters is that the saved value is the old count plus one. It must not be the old count, as a stray post-increment in the call argument would give. I'll keep the increment as its own statement before SetInt, not fold it into the call, so the order is plain.

The bonus lines spell out UnityEngine.Mathf.Clamp and UnityEngine.Mathf.FloorToInt. Elsewhere the file likely relies on a using for UnityEngine, since it derives from MonoBehaviour unqualified. So plain Mathf resolves to the same type, unless something in the class or its partial parts declares its own Mathf. That probably doesn't exist, but it is worth a quick search. The formulas stay intact: 600 minus 10 per whole second of overallTimer, and 600 minus 200 per hint, each clamped to 0..600.

For the hint circle, the Bounds temporaries named displayBounds exist only to read .center. Reading hintItem.collider.bounds.center directly, and child.collider.bounds.center in the loop, is equivalent because Bounds is a struct copied either way. The fallback to hintItem.position and the break on the first child with a collider stay as they are. I'm not changing which collider is chosen or the null checks. The same kind of tidying is going on in sibling scripts such as Main, Scrapbook and Utils, but nothing here depends on them.

There is no new behaviour to test. What a check should pin down is what I'm most wary of: after one win, the PlayerPrefs value under location+"Playthroughs" goes up by exactly one and matches playthroughNumber. The score bonus should still read 350 for a 25-second overallTimer, 0 for 60 seconds or more, and 0 for three or more hints. A tap should still collect every item the sphere cast passes through, including the hint bar check. The hint circle should still centre on collider bounds, and on the first collider-bearing child when the item has none.